When I install or cancel a licence from this dialog under Mono, the window disappears but the form that opened it stays disabled and won't respond. The dialog should end cleanly on both platforms, and the caller must still be able to read InstallLicense and SelectedLicense afterwards.

Right now btnInstLicense_Click and btnCancel_Click set InstallLicense and then call this.Hide(). On .NET, hiding a modal form ends ShowDialog. Under Mono the dialog only goes invisible and the owner is left disabled. The doc comment explains the Hide call as a way to keep the caller able to read the results. Close() on a form shown with ShowDialog also ends the modal loop without disposing the form, so the properties stay readable. I'll switch both handlers to Close() and rewrite the comment to say why. Setting DialogResult is an alternative, but Close keeps the existing InstallLicense contract unchanged.

The using for ALVORIA.CrmDataProvider.Security also goes. This file should use the ___codefort namespace instead, where the host type now sits. Callers that reuse the form after ShowDialog still need a check, because a closed dialog should not be shown again without care. A test should check that after each button the owner is enabled again and InstallLicense holds the expected value.